The section recognition dialog still reaches into the old SectionAnalysis namespaces, both through using directives and by spelling the recognition result enum as SectionAnalysis.Utilities.Enums.SectionAnalysisResultType. The recognition result types now belong to the plugin's own RevitApiDLL namespace and the separate section analysis layer is being retired, so these references tie the dialog to code that is going away. The dialog should build against the plugin's own types. Its behaviour must not change: the list icons, the Automatic/Library/Mapping/Skip choices, and the handling of mapped sections should work as before.

The dialog uses the recognition result enum in four places. It decides whether a row may offer "Automatic", which is only when its first element was recognised as esrRex. It picks a list item's image index in SetListItemImage, with esrRex giving 0, esrUserSelect 1, esrFile 2 and esrFailure 3. It writes the chosen radio index back as the recognition type, both for the single selected row and for every selected element at export time. It also checks for esrFile when filling in mapped section values. Every one of these uses names the enum through the nested SectionAnalysis.Utilities.Enums path. The file also imports the SectionAnalysis Data, Geometry and Utilities namespaces.

The enum now lives directly in RevitApiDLL. The new small helper in that namespace uses it without any qualification, which shows this. Because the dialog's own code is inside namespace RevitApiDLL, the plain name SectionAnalysisResultType resolves without any using directive. I will replace each qualified reference with the bare name and drop the three SectionAnalysis imports. I do not want to add an alias or keep the old using lines, because that would keep the dependency on namespaces that are being removed. The dialog also uses SectionRecognitionResult and reads RecognitionType and Tapered from it. I still need to check that this type resolves from RevitApiDLL once the imports are gone, and do the same for anything else the Data or Geometry namespaces used to supply.

The fragile spot is the radio handler. It casts the radio index straight to the enum. The comment there requires the button order Automatic, Library, Mapping, Skip to match esrRex, esrUserSelect, esrFile, esrFailure. So the moved enum must keep those members in that order, with the same underlying values. If it doesn't, the cast silently stores the wrong recognition type. SetListItemImage's switch matches members by name, so it only breaks if members are renamed.

Other callers probably still name the enum by its old path. Other forms, the export code, and whatever builds SectionRecognitionResult need the same cleanup before the old namespaces can be deleted. I also want to look at whether something else in this file can use the new Automatic name for esrRex. Here I am keeping the esr member names so the switch and the casts stay easy to compare with the enum declaration.

A test should fix the link between the enum and the radio order. Casting indices 0 to 3 should give esrRex, esrUserSelect, esrFile and esrFailure in turn. Each of those should map to image indices 0 to 3. CanUseAutomatic should be true only for esrRex.